Entries with traditional zip encryption and a "version needed to extract" below 2.0 are written with the two CRC check bytes of the 12-byte encryption header in the wrong order. Readers that verify both bytes, expecting byte 10 to be the third CRC byte and byte 11 the top byte, reject the correct password. These archives should decrypt normally.

The header-building code sets only Header[11] to CRC32 >> 24 when VersionToExtract is at least 20. That matches what decryptors check for newer entries. For older entries it currently puts CRC32 >> 24 into Header[10] and (CRC32 >> 16) & 0xff into Header[11]. That is big-endian order. The check value is probably read as a little-endian 16-bit value, so the high CRC byte belongs in the last position. Even a reader that checks only the final byte would see the third CRC byte there and fail. The comment above makes the same mistake, since it says Header[10]=0xAA for CRC 0xAABBCCDD.

The fix is to swap the two assignments in the old-style branch, so Header[10] gets the 0xBB byte and Header[11] the 0xAA byte. I'll correct the comment to match. With this order, Header[11] holds the top CRC byte in both branches. The newer-entry branch stays as it is. The decrypting side probably compares these bytes too, so it still needs a look to be sure it expects the same order. A test should encrypt a pre-2.0 entry with a known CRC, check that bytes 10 and 11 of the decrypted header equal (CRC >> 16) & 0xff and CRC >> 24, and check that the entry round-trips.